The LANDALIA_6DOF solver and the LANDALIA_6DOF_Offset solver each keep their own private routine for turning solved joint radians into controller degrees. That routine applies sign conventions, winds axes into range and fixes the pose when the target is out of reach. Two copies of this logic can drift apart, so the two solvers may report different axis values for the same kinematic result, and any fix has to be made twice. The plain solver should use the same conversion as the offset solver, so there is one place that defines how joint values are presented.

Today LANDALIA_6DOF has its own private ConvertToDegreesAndNormalize, which it calls when it fills data.JointData. It multiplies each radian value by 180/π, negates A1, A2, A3, A5 and A6, and shifts A2 by −90° and A3 by +90°. A1 winds by 360° only when it is past its configured limit and also beyond ±180°. A2 winds outside ±270°, A4 outside ±180°, and A6 winds whenever it leaves AxisRangeMin[5]/AxisRangeMax[5]. If outsiderange is set, A2–A6 are zeroed, with A5 set to 1e-8 as an "unsolved" marker. LANDALIA_6DOF_Offset has a private method with the same name and signature, which makes it a duplicate that can silently diverge.

Both are static and take the same inputs, so I can call the offset solver's version directly. I make it internal instead of private, call LANDALIA_6DOF_Offset.ConvertToDegreesAndNormalize from the plain solver, and delete the local copy. I could move the logic into a new shared helper, but that adds a new type for one method. Reusing the existing method keeps the change small. The cost is that the plain solver now depends on the offset solver's class, which is acceptable within the assembly.

The risk is behavioural. The offset version opens by reading jointsRad[0] and jointsRad[1] as they are, not by scaling them right away. Before I rely on it, I still need to check that it does the radians-to-degrees conversion, the signs, the ±90° shifts on A2/A3 and the winding rules in the same way. The radians the plain solver produces come from a different inverse-kinematics path, so the offset conventions must fit them. Tests should pin down the plain solver's AxisValues: a home-like pose, A1 and A6 just past their range limits and past ±180°, A4 near ±180°, and an out-of-range target. For the out-of-range case the expected values should be confirmed against the shared method.